The test for saving loading assignments in the HD_AppYHW panel assumes plan row Y1 is the first row of the dgvYH5 grid. If the grid's row order changes, for example when more seed rows exist or sorting differs, the test edits and checks the wrong row and fails for no real reason. The test should find the Y1 row itself, so it passes no matter where that row sits.

Right now the test reads `g.Rows[0]` to check that cSYCS is "3", then sets cZCS to "2" and cGDDM to "货1道" on that same row, and calls btnSave. Afterwards it queries hy_zxqj for jhid 'Y1' and reads cSYCS from `g.Rows[0]` again, expecting "1". The database checks are already tied to Y1, but the grid checks depend on position only. If row 0 is not Y1, the edits go to a different plan and the query comes back wrong. I'll find the row whose cPK value is "Y1" using `Cast<DataGridViewRow>().Single(...)`, which also fails loudly if Y1 is missing or appears twice.

For the final assertion I look the row up again rather than reusing the earlier reference, because the save probably reloads the grid and the old row object may no longer be the live one. Calling `ToString()` on cPK assumes every row has a key. A new-row placeholder with a null value would throw, so I should still confirm that dgvYH5 has AllowUserToAddRows turned off. The query, the expected row count of 2, and the expected values stay as they are.